In the main menu level selector, SetLevel is harder to read than it should be. The level radio's transform sits in a local named `level`, which reads like a single level when it is really the parent holding all the level slots. The spawned icon also passes through a throwaway local on its way into the children array. Please tidy this up so the code states what it means, with no change in behaviour.

SetLevel takes levelRadio.transform and stores it in a local called `level`. It then checks levelIndex against that transform's childCount and fetches the slot with GetChild(levelIndex). The name misleads, because a reader expects it to hold one level, while `spot` is what actually holds one. I'll rename it `levelRoot` in all three places: the declaration, the childCount guard, and the GetChild call. Further down, the icon, either lockedLevelPrefab or song.mainMenu.icon, is spawned through PrefabPool.Spawn into a local `go`. That local is used only for the next assignment into _levelChildren[levelIndex], so I'll assign the Spawn result straight into the array and keep the same spot, position and rotation arguments.

The bounds check stays exactly as it is: levelIndex >= childCount still logs the error with the same format string. The VRHotspot lookup, retiring the existing child, and padding _songs are all unchanged. This is a readability pass in the same spirit as the renames in the note motor, Walk and PlayGames code. No callers have to change, since nothing outside the method sees these locals. A test doesn't need much beyond confirming the project compiles. If I wanted more, I could check that an out-of-range index still logs the error, and that a valid index leaves the spawned icon in _levelChildren under the matching child of the radio.